The camera head bob misbehaves. Pressing forward or back makes the view bob even while the player is in the air. How fast it bobs also follows the weapon rather than the player's actual movement. Head bob should happen only on the ground with movement input, and it should track the distance the player walks.

Right now the condition in Update reads `player.IsGrounded() && xMov != 0 || yMov != 0`. Because && binds tighter than ||, any non-zero vertical axis bobs the camera whether or not the player is grounded. The step counter also grows by the distance between `v_partentLastPos` and `gunP.transform.position`. The gun sits on this same head transform, so the distance mostly reflects the camera's own motion rather than the body's walk. On top of that, `v_partentLastPos` is never set in Start, so the first frame measures from the origin and can give a large jump.

I'll put parentheses around the two axis checks so grounding gates both of them. I'll measure distance from `player.transform.position`, and I'll seed `v_partentLastPos` with the player's position in Start. Wherever the last position gets updated afterwards probably needs a look too, to confirm it also follows the player. A test should build a grounded player, hold the Vertical axis, move the body step by step, and assert that the head's local position changes as it walks. Ideally another test checks that an airborne player with vertical input does not bob.